The about panel's bindable properties (show top bar, collapse top bar, application bar present) fail when the control is used. A page cannot create it, or cannot create it twice, and XAML and bindings cannot see these properties. They should register once per type and work like ordinary dependency properties.

Today showTopBarProperty, collapseTopBarProperty and isApplicationBarPresentProperty in AboutContent are instance fields. DependencyProperty.Register therefore runs every time an AboutContent is constructed, and registering the same name on the same owner type a second time should fail. On top of that, collapseTopBarProperty is registered as "mode", the same name as showTopBarProperty, so the two probably collide within a single instance. XAML and the binding system also expect these identifiers to be static fields. I am making all three public static readonly and giving collapseTopBarProperty its own name, "collapseTopBar". I am doing the same for the AdContent properties, which have the same flaw.

Moving registration into a static initializer means the change callbacks, such as OnCollapseTopBarChanged, must be static methods. They probably already are, but I need to confirm that. The names registered for showTopBarProperty and isApplicationBarPresentProperty still need a look. A test should construct two AboutContent instances without an exception, and it should check that setting collapseTopBar fires its own callback and does not affect the value of showTopBar.